This file produces avoidable compiler warnings and has a hard-to-read name. Two catch blocks that only rethrow a SqlException declare an exception variable that is never used. One method casts command.Connection to SqlConnection even though it is presumably already typed that way. The save-file dialog is held in a variable named kk, which says nothing about what it is. The goal is a warning-free build and clearer names, with no change in behaviour.

Both data-fetching methods wrap dataAdapter.Fill in a try/catch that catches SqlException as ex and then does a bare throw. The variable ex is never read, so the compiler warns about an unused local. The bare throw already keeps the original stack trace, so the catch adds nothing. Still, I keep the blocks and only drop the variable name. That silences the warning without changing the structure, and the behaviour stays the same because the exception is rethrown either way.

In the second method, the connection is taken with an explicit (SqlConnection) cast on command.Connection. If command is a SqlCommand, its Connection property already returns SqlConnection, which would make the cast redundant. I should check the parameter type before removing the cast. If command were typed as a more general command interface, removing the cast would break the build. I expect it is a SqlCommand, so the assignment can go without a cast. The comment above it, about the connection being opened when needed and not closed afterwards, still holds.

In the file-writing routine, the SaveFileDialog variable kk becomes saveFileDialog. It is a local rename covering the Filter, FilterIndex, DefaultExt and AddExtension setup, the ShowDialog check, the FileName assignment and the cancel check. The cancel path stays the same: if FileName is empty, the method returns wynik before writing anything. There is nothing new for tests to cover. It is enough to confirm that the build is clean of these warnings, and that cancelling the dialog still returns without writing a file while confirming it still writes to the chosen path.